The scripted run in Program skips several things a real player meets: the health notice on startup, custom banner ads, a not-installed cross-promo game, and closing the custom element after the crash. The scripted flow should cover these too, so those paths get exercised.

Right now the script seeds a few RemoteParameters and UnityCallSDK.ReturnStrings, loads Scenes.First, and spins Frames(1) until the menu scene is current. Nothing closes the health notice. In a real session the player dismisses it. Probably InitManager waits on that notice before going on to the menu, so the loop never leaves that path. I want to call InitManager's jiankangonggaog right after loading. The name is unclear, but it looks like the notice's close handler. I'll wait one frame first so InitManager exists and Scenes.Get can find it. I also want CUSTOM_BANNER_INTERVAL set to "2", and InstalledAppsBase.Instance.NotInstalledIDs to list "another.game", so banner and cross-promo logic has data to act on.

At the end, after the failed video, the crash and Frames(2), a custom element is probably left on screen. I'll close it the way its close button does, with ShowInMode.Instance.HideElement. That HideElement copes with no element being shown still needs a look. A test run should pin down two things: the menu loop still exits, and hiding leaves no element behind.